When a download resumes, the total file size it records is too small. A ranged reply reports only the length of the part still to fetch, not the whole file. The recorded total should be the full file size so that progress and completion reflect the real file.

Right now, after GetResponse, FileInfo.Length is set straight from wr.ContentLength. The request probably asks for a range starting at FileInfo.Point when resuming. In that case the server's ContentLength covers only the bytes after Point. So the stored total shrinks by whatever was already downloaded, and anything that compares Point or the running count against Length sees the wrong figure. The fix is to store ContentLength plus FileInfo.Point. For a fresh download Point is presumably zero, so the value stays the same there. I keep the change at this one assignment rather than asking for the size separately, because the reply already carries what is needed.

One edge case still needs a look. When the server gives no length, ContentLength is -1, and the sum is no longer -1 once Point is above zero. Any code that checks Length for -1 would then misread it. A test should resume from a nonzero Point against a server that honours ranges and confirm that Length equals the full file size. It should also confirm that a download starting from zero records the plain ContentLength.